On the add-teams screen, countries are grouped under alphabet headers. If any letter has more than five countries, building the list fails, because the per-letter country slots run out. Scrolling can also fail near the end of the alphabet: the header lookup reads past the filled letters and never shows the last letter. The list should build for any number of countries per letter, and the header should follow the scroll all the way down without errors.

Right now mCountryContainer is a fixed array of five, indexed by a country's position within its letter, so the sixth country under one letter writes past the end. Any fixed number just moves the limit. The index can never exceed the total number of countries, so I'll size the array from countryList.Count. It can't overflow, whatever the data. mAlphabetLine stays at 27, with slot 0 unused and letters in slots 1 to mMaxAlphabetAvailable.

The header loop runs while i < mMaxAlphabetAvailable. After each check it adds the gap between mAlphabetLine[i + 2] and [i + 1]. Near the end, i + 2 points past the last filled letter, or past the array when all 26 letters are used. The last letter can also never be chosen. I'll let the loop reach mMaxAlphabetAvailable, and when i + 2 passes it, add float.MaxValue instead of reading a line. The next pass then returns the last letter, which covers everything to the bottom of the list. I'm keeping the existing gap offsets as they are. Tests should cover a letter with six or more countries building cleanly, and a scroll to the very bottom showing the final letter in the header with no errors.